The main window's menus have no test coverage. Nothing checks that each entry for gunny bag receipt, issue and seepage, pawati and memo printing, report selection, bonus cheques and online payment, the incidental and security date screens, finalization and the finalization certificate still opens its intended form as an MDI child. A menu item whose click handler gets unwired, or that opens the wrong form, would only be noticed by a user. The suite should catch this automatically, so that menu wiring can be changed without risking these everyday jobs.

The test helpers can read a private field from a form by name through reflection and cast it. `Ctl<T>` carries a `where T : Control` constraint. That suited the buttons and text boxes the existing tests reach for. It rules out `ToolStripMenuItem`, though, because that type derives from `ToolStripItem` and not from `Control`. To get at the MDI window's menu items I have to drop the constraint. The body only does a reflection lookup and a cast, so nothing else depends on it, and the existing callers still compile.

The new test builds a `SocietyModuleMDI`, shows it, then loops over pairs of field name and expected child form type name. I pack each pair into one string split on a space. The field names have no spaces; some are long Devanagari-derived identifiers whose meaning is unclear to me, but they only need to match the declared fields. For each item I need a real click. `PerformClick` checks whether the item is enabled and available, and that depends on visibility and layout. I would rather avoid that, so I call the protected `OnClick` on `ToolStripItem` through reflection with `EventArgs.Empty`. That raises `Click` directly and runs the handler the form wired up. Then I check the type name of `mdi.MdiChildren.Last()`. This assumes the handler adds its new child at the end of the array, which is probably true. After each check I dispose that child so the next item starts clean.

Several items open `ReportSelectForm`. Checking only the type name can't tell those items apart, for example a memo entry from a pawati entry. It still catches a handler that is missing or opens the wrong form family, and that is the regression I care about. If a handler throws, or opens no child, the test fails. With no child, `Last()` throws on an empty sequence, so the failure is still loud. Some handlers may query the database when their form loads. The earlier tests seed state through helpers such as `Seed`, so the fixture probably has a usable database. If a form needs specific rows, the test will show it, and I would seed what it needs.

What the test should pin down is that each listed menu field exists under that name and that clicking it yields an MDI child of exactly the named type. No production code has to change for this; only the helper's constraint and the new test method.